The binding exposes `BeaconHeaders` as a static property, but the native header declares `beaconHeaders` as an instance method (`-`). A static call sends the selector to the class object, which does not match the native API. The binding should call it on an instance, and the test should read the headers through a `Prisatix` object.

Today the API definition marks `BeaconHeaders` with `[Static]`. The generated getter therefore sends `beaconHeaders` to `class_ptr`. The header comment shows `-(NSDictionary...)beaconHeaders`, which is an instance method. Messaging the class with it does not match the declaration and probably fails at runtime. To fix this I drop `[Static]` so the generator emits a virtual instance getter. That getter dispatches through `this.Handle` or `SuperHandle`, depending on `IsDirectBinding`. Reading the property then needs an object, so the class also needs a public parameterless constructor bound to `init`. I'm not keeping a static wrapper, because that would keep the mismatch.

`SetBeaconHeaders` stays static. The test still sets headers through the class, then constructs a `Prisatix` and reads `agent.BeaconHeaders`. It should pin down two things: the "Authorization" value round-trips as "Bearer t", and after `SetBeaconHeaders(null)` the same instance reports null. That shows the instance getter sees state set through the static call. Other callers of the old static property probably need updating too.